On both the eBay.de and eBay.at sections, typing a start price or reserve price into its box does not make the option fees and the offer follow the new amount as it is entered, the way the ad rate box already does. Leaving the eBay.at start price box also reformats the eBay.de box instead of the one just edited. Prices typed into these four boxes should be taken while typing and the dependent fees and offer refreshed, with a manually entered option fee left alone.

Right now the start price and reserve price boxes, both for eBay.de and eBay.at, only have Enter, Leave and EnabledChanged handlers. The designer wires tbStartpreis_Leave to both start price boxes, but that handler always writes StringConvert(dStartpreis) into tbStartpreis and calls textbox_Leave on it. When the eBay.at box loses focus, the wrong control gets reformatted. Nothing reacts to the text as it is typed, so the option fee and the offer don't move with the entered price. The ad rate box already works that way through tbAnzeigentarif_TextChanged.

I want one TextChanged handler wired in the designer to all four boxes, rather than four near-identical ones. The sender tells me whether it is a reserve price box (tbMindestpreis or tbMindestpreisAustria) or a start price box. The handler only acts when the box is focused, so code that sets Text, such as the Leave handler reformatting, doesn't feed back. Empty text counts as 0. Dots are stripped before Convert.ToDecimal, and text that fails to convert is ignored, like EinstellpreisTextChanged does. Only a real change to dStartpreis or dMindestpreis triggers SetUpdate and the options recalculation. tbStartpreis_Leave should choose its box from bEnableEbayAustria. The reserve price Leave handlers probably deserve the same check. The two option handlers also need to refresh tbOptionsgebühr from dOptionsgebühr unless bOptionsgebührManuell is set, otherwise the recalculated fee never shows.

A test should type into each of the four boxes and check that the right field changes and the fee text updates. It should also check that setting Text in code, while the box does not have focus, changes nothing, and that non-numeric input leaves the values as they were. A manual option fee must survive a price change, and leaving the eBay.at start price box must reformat that box.